The capture class keeps the subscribers for its ImageCaptured and ImageCapturedEnded events in two private fields named just `h` and `i`. The names say nothing about what they hold, so anyone reading the capture paths has to look up which letter means which event. The two events fire at different points in a capture, so mixing them up is easy. Please give these fields names that say which event each belongs to. Nothing should change for subscribers, and both events should still fire at the same moments as today.

The class exposes two events, ImageCaptured and ImageCapturedEnded, each with hand-written add and remove accessors marked MethodImplOptions.Synchronized. Each accessor uses Delegate.Combine or Delegate.Remove on a private backing field, and those fields are `h` and `i`. Both capture paths follow the same order. They optionally call DisplayTrialMessage on Image and then raise `h`. Next they clean up: one path also closes and disposes ScreenCanvas, and both call GraphicsLib.ShowTaskBar and CheckAutoHide. Last, they raise `i`. Each raise is a plain null check followed by an invoke.

Nothing here is broken at runtime. The cost is in reading the code: one-letter names tell you nothing about which event is which. That matters because the two events sit on opposite sides of the cleanup, and a swap would go unnoticed in review. I'll rename the fields to imageCapturedHandler and imageCapturedEndedHandler, matching their delegate types, ImageCapturedHandler and ImageCapturedEndedHandler.

The code suggests a bigger cleanup: turn these into field-like events, or wrap each null-check-and-invoke in an OnImageCaptured-style helper. I'm not doing that here. Field-like events would drop the explicit Synchronized accessors and change how subscription is locked. A helper would change the structure of several call sites at once. I want a change that is only a rename, so the accessor bodies and the raising code keep the same logic and only the identifiers change. Any wider refactor can be its own step.

The rename has to reach every reference, or the build breaks. That includes both accessors of each event, both raise points in each capture path of this file, and the field declarations. At least one other file in the same namespace also raises the ended event through `i`, in a block where that raise follows ShowTaskBar and CheckAutoHide. It is probably another part of the same class. It needs the same rename, and I should search the project for any other use of these two fields before I finish. Since they are private, outside code cannot reach them, and the public event names stay as they are.

Behaviour should be identical, so the compiler is the main check. A test should still pin down the contract: a handler added to ImageCaptured fires once per capture, and it fires before the ImageCapturedEnded handler. A removed handler no longer fires. Raising with no subscribers does not throw. The ended event fires from the other file's path as well as from the two paths here.